When all lanes are selected under "开始获取任务" and then one lane is unchecked, the rebuilt task filter goes wrong as soon as two or more lanes stay checked. Tasks for some of the lanes that are still checked are no longer fetched. Only the first remaining lane seems to come out right. Unchecking one lane should leave every other checked lane fully covered, each by its own rows, while tasks for the unchecked lane drop out. A regression test should hold this in place, because the menu is how operators limit which lanes get work.

When a lane item is unchecked, the handler walks the drop-down under MIStartRetrieveTask. For each item that is still checked, and is neither the clicked one nor MCAll, it reads that lane's min(f_z) and max(f_z) from st_cell and rebuilds its clause. The clause text is only added if it is not already in the filter. The trouble is that minZ and maxZ are cleared once, before the loop. From the second checked lane on, the new bounds are probably added to whatever the previous lane left in those builders. That lane's clause then carries mixed-up numbers, so its tasks are missed.

The smallest fix is to clear minZ and maxZ at the top of each pass, right before the lane number is parsed. That way every lane's clause comes only from its own bounds. I could instead declare fresh builders inside the loop, but the other code around this handler probably uses the same minZ and maxZ fields. Resetting them keeps those uses as they are. I will reword the nearby comment to say each clause uses its own bounds. A single remaining checked lane already works, because one clear before one pass gives the same result.

The test needs two extra lanes in different rows. I add 18002 at row 3 and 18003 at row 5, next to 18001 at rows 1–2. The menu items for "全部巷道" (MCAll) and "巷道:18001/18002/18003" are added to the start menu and wired to ToolStripMenu_Click. I click the all-lanes item, then click 18001 to uncheck it, and read CStaticClass.ManZWhere before stopping retrieval. To check the filter without parsing its text, I append it to "WHERE 1=0" in a query over IO_CONTROL. That table has three rows: one starting in row 1, one ending in row 3, and one starting in row 5. Exactly IDs 2 and 3 should come back, one from each lane that stays checked.